Saving a housing inspection does not work end to end. A user can submit RoomID, CustID, CustName and RectificationState through TransferHousing's SaveHousingInspBrowse. The getHousingInspBrowse listing for that room should then return the record with its customer name and rectification state. Today those values are not carried through, so a saved inspection does not show up in the room's browse list.

The House table classes hold only the columns that callers actually use. TbHSPRHousingInsp has just CommID and InspID, so anything built from it can only write or read those two. The inspection form sends room, customer, inspector, representative, area, date and rectification data, and none of it has a property to land in. The building search row also lacks IsDelete, IsLock and RegionSNum, and TbHSPRDataTransfer lacks DataContent, which callers probably filter or read as well. Since the convention is "property = column", I'll add those columns to the classes rather than build ad-hoc SQL in the handlers. I'll type InspDate as DateTime? so an empty date stays null, which needs using System, and type IDs as long.

Adding properties probably changes the generated parameter lists, in the same way the CostStanSetting insert assertions now pick up new @ parameters. Any exact-match SQL assertions for these tables will need a look. A test should save an inspection for a room and then browse that room, asserting that CustName and RectificationState come back in the JSON.